The OBJ model writer still takes and walks models through the old `IElementNode2` interface, while the readers, the format factory, the collider parts and the model attributes are moving to a single model node type. Until the writer accepts that same type, OBJ export stops lining up with the rest of the model pipeline.

Today `ObjModelWriter` keeps an `IElementNode2` field and takes one in its constructor. `ObjTriangle` and `Normalise` also take geometry as `IElementNode2` and read members such as `Flags` from it. The rest of the pipeline now traffics in `IModelNode`. That covers `ObjFormat.CreateWriter`, the `DoReadModel` overrides in the OBJ, LAS and glTF readers, `ModelAttributes` and the slice extensions. So the writer is the odd one out, and it has to move to the same interface to be constructed from `CreateWriter`.

I will do a straight type rename of the field, the constructor parameter and the two helpers' parameters. I won't add adapters or casts, since the members the writer uses are probably available on `IModelNode` under the same names. I still need to check that. The logic stays as it is, including `Normalise`'s ContainsKey check that writes shared geometry only once, and the 1-based v/vt/vn counters. A test should export a model whose geometry is shared by two parts and confirm the OBJ output matches what it was before.